An extra ball spawned by a power-up can be launched in the same frame it is created, before its Start has run. When that happens, effects picked up just before (such as FastBall) are not applied, and the ball does not know which paddle it came from. A freshly spawned ball should carry its effects and its paddle ownership from the start, just like any other ball.

Today `Effects` is created in `Start`, so a ball instantiated and launched within one frame has no `EffectManager` when something tries to add effects or read speed from it. That is probably why the extra ball leaves at the base 13 instead of the sped-up value. Moving the construction into `Awake` makes it exist from instantiation onward. Creating it lazily on access is another option, but `Awake` is simpler and matches how `ListOfBalls` registration is already done there. I still need to check that nothing in `Start` depends on `Effects` being fresh.

`LastPaddle` is probably set only by paddle hits or during setup, so a ball launched early has none. In `Launch`, while the ball is still parented, I fill it from `GetComponentInParent<Paddle>()` when it is unset. I do this before unparenting, and I do not overwrite an existing value. The test should pick up ExtraBall and then FastBall, step one frame, and assert that the extra ball's z velocity reflects the boost and that `LastPaddle` is that paddle.